The dongle wizard tests, and their siblings for Help, View Data and the Data Centre imports, carry internal catalogue tags in their names and summaries. Examples are "C49_…" and "C50_C53_…", and the summaries say "(C49–C53, B6)" and refer to "008's USB-key code". Someone reading a test name or a failure report can't tell what those numbers mean. The names and doc comments should describe the behaviour in plain words, and the summaries should name components by what they are rather than by a module number. Tests then read on their own and don't depend on a numbering scheme that can drift.

In DongleWizardTests every test name starts with a catalogue tag: C49 for the no-dongle wizard, C50_C53 for the activate and overcooked theory, C51 for nearly-expired and C52 for expired. The class summary repeats the tag range plus "B6" and calls the USB-key code "008's". The rest of each name already says what the test checks, for example "AsksForTheKey_AndEndsRefusedWhileNoneIsAttached". So the prefixes add nothing a reader can use, and "008" only means something to whoever knows the module numbering. The sibling test classes and the BL plug-in doc comments have the same habit, so I am treating them as one clean-up rather than fixing the dongle file alone.

For the single-item tests I drop the prefix and keep the descriptive remainder unchanged. I rewrite the summary to say "the USB-key code" instead of "008's". I drop the range "(C49–C53, B6)" entirely, because the class name already says these are the dongle wizards. The theory that covers two wizards, activate and overcooked, currently carries both tags. I keep a single tag, C53, on it, as its counterparts in the Help and View Data tests do. I won't rename it fully yet, because its behavioural part already reads well. The plug-in summaries get the same wording: "the USB-key utilities'" and "the USB-key functions" instead of "008's", and the View Data test summary gets "the DataViewer module's WPF-free code" instead of "its 003 code".

This is a rename and comment edit only. Test bodies, InlineData and the Show and Wizards.Start calls stay as they are, so behaviour can't change. The things to check are callers of the names themselves. A test filter, a CI trait list or a traceability document that matches on the old method names would probably stop selecting these tests, so I'll search the project for the old identifiers. Then I'll run the suite and confirm the same number of tests is discovered and passes under the new names.